Interval merge links are serialized with an inconsistent server reference. The source part carries the "repserver:" prefix, but the base part writes the bare server name. The base reference should use the same "repserver:" form as the source, so that anything consuming this string resolves both changesets the same way.

When IsInterval(mergeLink) is true, the string.Format template writes the base as "{1}@rep:{3}@{4}", while the source is "{2}@rep:{3}@repserver:{4}". The existing comment even records the asymmetry as intentional. But the base is only the first half of the same spec, pointing at the same repository and server. Dropping the prefix probably makes consumers either misparse the server or treat the base as living somewhere else. I'll make the base template match the source and update the comment so it no longer claims the parts differ. Placeholders {3} and {4} stay shared, so only the literal changes.

I'm not touching the non-interval branch. Whatever parses these strings needs a look to confirm it expects "repserver:" on both parts and has no workaround for the old form. A test should build an interval merge link and assert the exact output, with "@repserver:" appearing after both the base and source changeset ids.